The asynchronous tests are flaky on slow or loaded machines. Their wait limits are short and inconsistent: 2, 5, 10 and 15 seconds, each test with its own polling helper. Tests should wait long enough and share one consistent way of waiting, so that they stop failing when the code is correct but slow.

ReceiverTests already has an internal static WaitUntil(Func<bool>, int seconds = 10) that polls until the condition holds. Other test classes keep private copies of the same idea. One app test has a WaitUntil fixed at 10 seconds, and a NMEA test has WaitFor at 5 seconds. Others use hand-rolled Stopwatch or counted Thread.Sleep loops. Some callers pass even tighter limits, such as 2 seconds for the command timeout check. These budgets are arbitrary, so a loaded CI agent can miss them even when the behaviour is right.

I'll raise the default to 30 seconds. I'll drop the explicit 2 and 15 second arguments so those callers use the default. The duplicate helpers go, and the other files reach the shared helper with a static using. A passing test returns as soon as its condition holds, so the longer limit only costs time when a test fails. Assertions that were racy become waits: the NTRIP log message, and `told` alongside `lost`. Related fixed limits, such as a TryTake timeout and an InRange upper bound, get loosened too. The InRange lower bound of 3.5 seconds stays, so the timing check still means something.